When the computer leader dies, it can stay first in the list of foes that a special card checks. The attack, dark poison and slow specials then fail on that missing unit, so a foe standing behind it is never hit. Dark poison also gives up early when any foe is out of range, and it always turns its target to the "ally" side, so a client can't turn a host unit. The leader's basic swing should take one combo step per swing. Each special should reach a valid foe in range.

In spesialskill, the loops in the damage special, darkpoison and the slowing special read enemy.transform.position before checking whether the entry is null. In the damage special the null check comes after the distance call, so it never helps. A destroyed leader still in GM's list makes each of these fail at the first entry, and the foes after it are skipped. Darkpoison has two more faults. For every foe out of range it schedules Destroy(this.gameObject, 2f), so one far foe can end the effect early, even after it has converted a closer one. It also hard-codes "ally" and "enemy" instead of flipping whatever side the target is on. I'll check for null first in all three loops. In darkpoison I'll remember the target's tag, flip it, restore it after 8 s and then `yield break`. The 2 s self-destroy moves to after the loop, so it only runs when no foe was in range.

The test sets this up with each of the three specials. It hurts the leader below 80% so that it calls a friend, moves the friend 20 units out, kills the leader, and lets 1.6 s pass so the leader is gone but still listed. Then it casts. The checks are: for 2_spesial, the friend loses hp within 1.1 s; for 3_spesial, its tag is "ally" and is back to "enemy" after 8.1 s; for 4_spesial, NavMeshAgent speed is 5 and returns to 10 after 8.1 s. Errors must stay empty.

For the swing, movechar now advances the combo at normalizedTime % 1 >= 0.8 only once attackenemy is false. The old check had no such condition, probably so it could step more than once per swing. The existing battle assertion only said "at least 75 damage in 2 s", which hides that. I'll tighten it: the foe's hp drops by exactly 75, then we wait until the animation wraps back below 0.4, then attackcount must be exactly 2.